Replace > Multi Word is unfinished. The replacements happen, but then an "unsupported" assertion fires. The model is never marked as changed, its views keep the old text, and the user gets no report of how many hits were replaced. Separately, under Mono, opening the model info list while a child window is maximized sends the MDI layout into a loop. Both need to work.

The multi-word replace routine walks v_lstRepList and totals ReplaceMdlInfo's hits into iHitCnt over lstTarget, then stops at Debug.Assert(False, "未対応"). Nothing is told that elements changed, and the count is thrown away. ReplaceAndGetMdl now adds each node with a replacement to the list it is given, child nodes included, so the nodes that actually changed are known. I can pass each one to ctrlMdl.ElmUpdated, which marks the model as changed and redraws its views. Then I report the count through CMsgMgr.ViewInfo with a new REPLACE_DONE message. That message resource has to be added. Re-saving or refreshing the whole model would be coarser, and ElmUpdated is what NewPrj-style code already uses after edits. A test should check that the hit count is shown, that replacements inside behavior child nodes take effect, and that the model ends up dirty.

For the info view docked at the bottom, Mono keeps re-laying out while a docked child is maximized. Mono also opens a new child maximized when the active child is maximized. So I turn off MaximizeBox and force WindowState back to Normal once the data is loaded.